In the BridgeChecker test class, private-field lookup by reflection is written out in two places. The message-box helper reads the box's text field with its own inline GetField call, even though the class already has a generic helper for reading private fields, defined further down. The tests should use one shared helper placed with the other helpers near the top.

The test class has a generic Field<T> helper that reads a non-public instance field by name. It sits lower in the file, after a test that asserts on the "Not Registered" label and the LicenseTable query. The message-box runner near the top uses no helper. Inside its loop over open MessageBoxForm instances, it repeats the same reflection expression (GetType, GetField with NonPublic | Instance, GetValue, cast to string) to read msgbox_text. That is two copies of one idea, and the helper is hard to find because it is tucked between tests.

I'll move Field<T> up next to Find<T>, so all the small helpers sit together, and have the message-box loop call Field<string>(box, "msgbox_text"). Placement in C# doesn't affect visibility, so the move is purely for readability. Behaviour stays identical: same binding flags, same cast. A missing field would still throw in the same place. No test assertions need to change, and the existing tests that show message boxes already cover this path.